In screensaver preview mode, the clock panel can't be shown in the preview host. It is already attached as the window's content, and a visual can have only one parent. The preview should display the clock, and normal and full-screen modes should keep working as they do now.

Right now the constructor calls Add(MainWindowDockPanel, PanelSettings, MainGrid) and assigns the result straight to Content. That ties MainWindowDockPanel to the window in every program mode. The comment says the preview path hosts the panel in its own HwndSource through MainWindow(IntPtr). That hosting fails, or throws, because the panel already has the window as its logical and visual parent.

My plan is to keep the Add call, so the children are still built into the dock panel. The Content assignment becomes conditional: set it to MainWindowDockPanel only when programMode is not ProgramMode.Preview. Another option would be to detach the panel later in the preview constructor. That is more fragile and depends on call order. I should check that Add returns MainWindowDockPanel, so non-preview behaviour stays the same.

The Hidden visibility and the docking setup still apply in every mode, and Load_All_Settings_and_Results still reveals the panel. A test should open preview mode and confirm the panel attaches to the HwndSource without a parent error. It should also confirm that normal mode still shows the panel as the window's content.